The generated message field descriptors for this message wrap every field id in a `(uint)` cast. The same ids are compared as `(int)` a few lines earlier. I want the ids written plainly and consistently, matching the other messages, so the descriptor code stays clean and easy to regenerate.

Right now `getFieldDef` switches on the last digit of the field id and tests `fieldId == (int) 5869950` or `(int) 10427633`. It then builds the `Fdef` with the same number cast to `(uint)`. `getAllFields` repeats both entries with the same casts: `adServerName` first, then `machineInfos`. The casts add nothing. Both ids are positive constants well inside the `int` range, so a bare literal passes to the constructor unchanged whether its parameter is `int` or `uint`, because C# converts in-range constants implicitly. I'm dropping the casts rather than adding matching `(uint)` casts to the comparisons. The `XmlManagedMsg.Fdef` calls elsewhere already pass bare ids, and sibling messages are getting the same cleanup.

Every other argument stays as it is: name, type tag, id value, and the two flags. The field order in `getAllFields` also stays as it is, since anything that relies on order would notice a change. Because each definition appears in two places, both must be edited together. A test should check that `getFieldDef` for each id returns the same name, id, type and flags as the matching `getAllFields` entry. It should also confirm that the list order is unchanged.